The error messages for duplicate or missing table regions in an AOM calibration file hardcode the region header text. If the delimiter a file is scanned for is ever different, the message points the user at the wrong header. The messages should always name the header actually being searched for.

When parsing a calibration file, the code sets powerRegionFailure or frequencyRegionFailure and returns false in three cases: a second power region, a missing power region, or a missing frequency region. Each message spells out the bracketed header literally, for example "[Tunable RF Power vs Wavelength vs Transmission]". The detection itself probably matches against powerTableDelimiter and freqTableDelimiter, so the literal text is a second copy of the same value. If a delimiter is renamed or configured differently, the message and the check drift apart and send the user looking for the wrong section.

I'll build each message from powerTableDelimiter or freqTableDelimiter instead of the literal, keeping the surrounding wording and filename unchanged. I should confirm both names hold the full bracketed header. If they hold only the inner name, the output loses its brackets. A test should pin down the exact text for a missing power region, a missing frequency region and a duplicate power region.